The backup tests only reach the send step and the library helpers. Nothing checks what the LormeNo backup job does when a user starts it. Two paths need coverage. When 薬VAN is running, indicated by its lock file, the job must refuse with its notice and never ask the user to confirm. When 薬VAN is not running, the job should ask "データをバックアップしますか？". If the user says yes and the VBScript runner is missing, it should report that, and it should still clear the work area without producing a backup tar. The dialogs have to be answered automatically, or the test blocks.

The backup tests today each build a Site and assert that Start succeeded. The same two-step setup is copied as a private helper in the control and library tests. None of the backup tests runs bgwLormeNo_DoWork itself. That method shows modal message boxes, and a test that calls it directly would hang on the first one. So the user-facing order of lock check, confirmation, script host and clean-up goes unchecked.

I can answer the dialogs with a Site.Answering helper. It runs an action while a WinForms timer closes every modal or owned form it finds, records their texts, and clicks "Yes" when asked to. That keeps production code untouched. The alternative is a seam for message boxes inside LormeNo, which would change the program just to suit the tests. I also want one shared Site.Started(exe) on Site to replace the copies in each test class. Every test here then starts through it, the backup-send test and the new backup test with "LormeNo.exe" and the others with the default.

For the new test, a small Backup helper builds a LormeNo form. It pulls the bgwLormeNo worker through Site.Field and calls the DoWork handler with yes set, then joins the recorded texts. The first case writes tanavan/LorvaTroPG.ldb. The job should show the "薬VANが起動中" refusal and never the confirmation prompt. The second case deletes that lock, supplies LorvaTroDB.mdb, Optimization.vbs and a stale workarea file, and runs again. This time I expect the confirmation and "VBScript実行プログラムがありません。". I also expect old.csv gone and no server/backup/0000001001.tar. That pins down that the work area is cleared before the script host check stops the job, and that nothing is sent. I still need to confirm in LormeNo that the order is really like that.

Edge cases: the timer must skip unowned non-modal forms and the progress form, or it would close the main form or the progress window. Where a dialog type stores its text in a private msgbox_text field, I read that through reflection so the message is captured. If the lock file were left in place, the second run would just repeat the refusal, so the test deletes it first.